The test projects each build their own path to the shared sample.mpq file, and they each keep their own small helpers for parsing it and for working with the viewer's modal dialogs and settings. This duplication means every suite has to be touched when any of it changes. The tests should share one source for these.

In this report test, the path is built inline as Path.Combine(Bin, "data", "ZalraNo", "sample.mpq") and passed to ConnectionManager.GetReports. Elsewhere the same path appears as StandInMeter.Sample and as MpqParserTests.SamplePath, each built from a different base directory. MpqParserTests also has its own ParseSample, and the viewer and tree tests carry their own Settings and Descendants helpers. The common home for these is probably ViewerHarness, which the viewer-file tests already use for Start and Find. So I move the sample path, ParseSample, Settings and modal-dialog handling there, and every suite refers to ViewerHarness.SamplePath. I am not adding a new fixture class, because ViewerHarness already serves several test namespaces.

In this file the change is small. I add using Tests.Viewer and pass ViewerHarness.SamplePath. The path must still point at the same sample, so that the single-match checks on IsReportFailed, one failed report and one good report, keep holding. The existing assertions are enough to confirm that.